The batch that ST_GetTransDetails() picks up returns every scanned and prepped file for a set, whatever its processing stage. It should only pick up files that are actually at the stages meant for this transfer step. Otherwise files at other stages get pulled in and handled again or out of order.

Right now the query selects TOP NoofFiles rows from _DBTable where IsScan = 1, IsPrep = 1 and SetNameID matches SetID, ordered by FileName. Nothing looks at ProcessStage. So any row that has been scanned and prepped qualifies, including rows that are already past this step or are at a stage this routine shouldn't touch. Because TOP fills the batch in FileName order, those unwanted rows can also crowd out the ones that should be processed.

The smallest fix is another predicate in the same WHERE clause, ProcessStage In('2', '4'). That keeps the ordering and batch size as they are. Filtering in the loop after the fetch would be worse, because TOP has already cut the batch. I'm writing the values as quoted strings. That probably matches how ProcessStage is stored, but I still need to check the column type and confirm that 2 and 4 are the stage codes this routine is meant for. A test should seed rows at several stages and assert that only stage 2 and 4 rows come back, still capped at NoofFiles and in FileName order.